Every bullet's homing strength comes straight from its shared type spec, so one projectile cannot turn harder or softer than others of its type, and homing cannot be switched off for a single shot. Homing should follow a rate owned by each bullet.

Right now the homing routine reads m_spec.homingRate twice. It returns early when that rate is zero or when the target is within 0.5 units (sqrMagnitude below 0.25). Otherwise it scales the rate by CmnBase.GetDeltaTime() and uses the result to cap the per-axis euler correction. Because the spec is shared by every bullet of a type, changing it would change all of them. So I will give the controller its own m_homingRate and have both the zero check and the per-frame cap read it. Copying the spec object per bullet would be heavier and would blur the line between static data and runtime state.

The new field has to be declared and seeded from m_spec.homingRate wherever the spec is assigned, probably at init. If it is not seeded it defaults to zero and every bullet silently stops homing. I still need to check which callers should be able to override it. A test should show three things: an unmodified bullet tracks exactly as before, setting the per-bullet rate to zero stops turning, and changing it on one bullet leaves others of the same type unaffected.